The scripted `show` command cannot yet answer what the new game-play tests ask. It prints no health gauge fill, no camera position and no animation clip. Tests can therefore not check draining health, camera follow, or whether the shaman runs or waits. The output should include those.

Show walks the transform tree and prints one line per object. Today that line has the label text and the UISprite name, and a position only when the object carries a tk2dSprite. So a camera's movement is invisible. A health bar drawn by shrinking a sprite's fillAmount looks the same at any level. The shaman's running versus idling can't be told apart. The tests I'm writing need all three: the MainCamera x, "Img_HealthGaugeBarSign fill=", and "clip=basic_run" or "clip=basic_wait".

I'll print fill only when it is below 1. A full sprite then keeps its old line, and the game-play tests read a missing fill as 1. I'll format it with InvariantCulture and two decimals, so the tests parse the same on any locale. The position condition widens to objects with a Camera. For the clip I'll check that the animator and its CurrentClip are non-null, because an animator with nothing playing has no clip.